When the master unit is an LJ71GF11T2 or an LJ61Bt11, the master path does not fill in the product ID for that unit type as it does for the other supported master modules. These L-series masters should be identified correctly, like the Q-series ones.

Today the master path picks the three leading entries of pidm from a chain of checks on master.UnitType. The QJ61BT11 case, for example, fills pidm[0] to pidm[2] from its three product-ID constants, and the rest of the array is then filled starting at n2 = 4. PlcUnitType.LJ71GF11T2 and PlcUnitType.LJ61Bt11 match none of these branches. For those units the first three entries probably stay at whatever they were set to before the chain. That gives a wrong identification for L-series masters.

I'll extend the same else-if chain with one branch per L-series type, each filling pidm[0..2] from its own three constants. The constants are probably defined next to the QJ ones, but I need to check that the six LJ71gf11 and LJ61bt11 values exist. Keeping the same chain keeps the code after it unchanged. A test should set each new unit type on the master and check the first three pidm entries. It should also check that the existing Q-series types still produce the same values as before.